Several test classes each carry their own copy of a helper that captures what the game writes to the console while an action runs, along with duplicate element-lookup helpers. The copies drift: one still echoes output back to the console, and another does not. We want one shared capture behaviour that every play test uses, so the tests read and behave consistently.

In this launcher test class, a private static Run(Action) swaps System.Console.Out for a StringWriter, runs the action, and in a finally block restores the console and writes the captured text back to it. It then returns the captured string. MenuPlay has an identical protected Printed. InGameUiTestsB has an Output that restores the console without echoing, and ScriptEngineTests repeats the swap inline. The shared Play base class that all of these derive from is the natural home for the behaviour, so I'm putting a public static Printed there that echoes. Then I drop Run and call Printed directly in the two launcher tests.

Echoing keeps the game's log visible in test runs, which is what Run and MenuPlay already did, so I'm keeping that behaviour. It does change InGameUiTestsB, which didn't echo before. Its assertions only inspect the returned string, so they should be unaffected. Every existing assertion on the returned output should pass unchanged. The finally block still restores the console when the action throws.